When a paused particle emitter resumes because an active agent comes near, it does not carry on from where it stopped. Its time is reset even when the particles were kept on pause. Resuming without clearOnPause should continue the existing particles from the same emitter time. When clearOnPause is set, resuming should still rebuild the effect.

Today Resume checks whether the master emitter is stopped or paused. If so, it calls Simulate with the emitter's own time, withChildren true, and restart set to _particles.clearOnPause, then calls Play. Each slave emitter goes through the same pair of calls. Simulate runs on every resume, including when clearOnPause is false and the particles are still alive from the pause. In that case nothing needs rebuilding, and advancing the simulation again is what probably moves emitter.time off the value it had when paused. The restart rebuild is only needed when clearOnPause removed the particles, because Simulate is what brings those back.

I'll make the Simulate call conditional on _particles.clearOnPause, for both the master and every slave, and keep Play unconditional. I'm not dropping Simulate altogether, because the clearOnPause path needs it to restore the particles. The guard around stopped or paused stays as it is, so calling Resume on a running emitter still does nothing. The comment needs rewording to describe both branches. The F14 test should set emitter.time to 2 before the pause. After the visitor brings the emitter back to playing, it should assert the time is still exactly 2, and that the emitter is neither paused nor stopped.